Two printing problems need fixing. First, saving shop label templates does not finish cleanly. This happens in the shop tag print settings window, and again in the PDA print settings window when shop tags are turned on. The window should save the per-shop template choices and close, as it does for other settings.

Second, when several orders are selected and previewed together for logistics label printing, each preview frame should show its own order's data. For example, the second order's frame should show that order's logistics number, not another order's. Operators rely on the preview to check labels before printing a batch.

The shop label settings screens build one row per shop from the sys_shop_list reply, and each row is cloned from a template row. My reading is that the save handler does not read back from those cloned rows, or reads from the wrong element. If so, the save either collects nothing useful or throws before it reaches the close call. That fits the task: ShopTagPrintSetting and PdaPrintSettingWindow should close after #btn_save. In the PDA window the shop section only appears after #print_shoptag is clicked, so that path has to work too. It also differs from the earlier setup, because the shop list arrives after the IP, port and logistics fields are filled.

For the preview, StockSalesPrintWindow with #btn_print_logistics_more asks for the template once per order. That is why the template reply comes twice. It then fetches the orders through stockout_order_sales_batch_get, plus owners and warehouses, and renders one frame per order. The wrong output suggests the rendering reuses shared state across orders. Likely culprits are a single template node tree that is filled in place, or a loop variable captured by a callback, so one order's values end up in every frame. The fix I prefer is to give each frame its own copy of the template nodes and bind it to its own order record. Patching the values after rendering is the other option, but it would leave the shared-state bug in place for printing as well as preview.

Edge cases matter here. One selected order must still preview as before. The order_seq value arrives as a $long wrapper and must not break field lookup. Empty receiver_mobile and receiver_telno must render without errors. Owner and warehouse names come from lookups that arrive after the batch data, so binding per order has to wait for those replies. For the shop settings, an empty shop list should still allow saving. I also need to check whether both windows share the save logic or each has its own, and probably fix both.

The print path may share the same rendering code as the preview. If it does, the per-order binding should cover both, and I need to look at whether the real print call is affected in the same way. The cfg_print_template_update payload format is already asserted by an existing test, so it must not change.

The tests should pin down three things. Each settings window closes after save, which the log records as "CLOSE ShopTagPrintSetting 1" and "CLOSE PdaPrintSettingWindow 1". A two-order preview produces a frame whose body is exactly the logistics_no node with "No:" and LN10. The Clean(output) check must also pass, so no stray errors or unanswered requests remain. The sizing comes from the template's 50mm node width.